Two problems in the device settings screen. First, picking a different baud rate in the baud rate combo box is not counted as an edit, so the new speed is never offered for writing to the device. Second, the parity dropdown sends the wrong parity: choosing the second entry scans with Odd and choosing the third scans with Even. A manual scan should use exactly the parity the user selected.

In the discovery setup, when cbbParity.SelectedIndex is 1 the code sets ParametersRTU.parity to Odd, and when it is 2 it sets Even. Probably the dropdown lists None, Even, Odd in that order, so the two entries are swapped. I will flip the two assignments so index 1 gives Even and index 2 gives Odd, and leave the rest of the parameter collection alone. A discovery test should check the mapping: select index 1, run a manual scan, then assert that ParametersRTU.parity equals Parity.Even.

The baud rate combo box has no change handler. Other edits probably add to paramsEdited. I will hook SelectedIndexChanged in the constructor, next to dgv.SelectionChanged. The handler compares the selected item, as a string, with labelSerialSpeedRead.Text. If they differ it adds WritableParams.BAUDRATE; if they match it removes it, so going back to the read value does not leave a stale edit. I still need to confirm that paramsEdited tolerates a duplicate Add and a Remove of a missing entry (a set would). I also need to check that a null selection is harmless.